The validation attributes on the supplier classes in VelvoRia.Core.Terceros are still referenced through the old `EvilValidator.EvilAttributes` path. The attributes now live under the `EvilAttributes` namespace, which newer code such as the training-course class already imports directly. Until these references are updated, the supplier address class and its sibling supplier classes do not line up with the current validator library and probably do not build. Every rule must keep working exactly as before: the same required fields, blank checks, length limits and Spanish messages.

On CodProveedor, CodDireccion, Descripcion, Direccion and CodPostal, the supplier address class spells every validator attribute as `EvilValidator.EvilAttributes.ValidateRequired`, `ValidateNotBlankString` or `ValidateMaxLength`. The newer code imports `EvilAttributes` as a namespace and uses the bare attribute names. So the attributes are now reached through `EvilAttributes`, and the old `EvilValidator.` prefix probably no longer resolves. The arguments stay the same. CodProveedor is required with a limit of 5 digits. CodDireccion is required, must not be blank and has a limit of 10 characters. The other limits are 40, 255 and 10.

I have two ways to do this. One is to add `using EvilAttributes;` and shorten everything to bare names, as the new course class does. The other is to keep a qualifier and just drop the `EvilValidator.` part, so each attribute reads `EvilAttributes.ValidateMaxLength(...)`. I'm taking the second. It is a mechanical change with little risk of mistakes, it does not touch the file's using block, and the origin of each attribute stays visible at the point of use. There is one edge case. The file sits inside `namespace VelvoRia.Core.Terceros`, so any `EvilAttributes` namespace or type nested under `VelvoRia` or `VelvoRia.Core` would take precedence over the top-level one. That still needs a check across the project. If such a name exists, I'd need `global::`.

The same prefix also appears in the sibling classes in this namespace. One is the per-company supplier account class, with CodProveedor, CodEmpresa, Inicio, IVAEmpresa, Retencion, RetencionFactura and the payment method. The other is the supplier contact class, with CodProveedor, Linea, Nombre, Cargo, Telefono, Mail and the mobile number. Both get the same treatment. After that, a project-wide search for `EvilValidator.EvilAttributes` should come back empty. I also need to look at whether any leftover `using EvilValidator` directives should go.

The first test is that the project compiles. Past that, a test should confirm that validation still fires. An address with a blank CodDireccion should fail with "El Código no puede quedar en blanco.". A CodDireccion longer than 10 characters should fail with the 10-character message. A Direccion within 255 characters should pass. The `DataMember` names and orders must stay unchanged, so serialization is not affected.